The item side of the game is still stubbed. Showing an item's attributes, comparing it with what a unit already wears, picking the unit an item suits best, and saving or loading the inventory all throw "not implemented", so the merchant screen, the character equipment panel and save games fail. I want these working. Items should show their attributes, and comparisons should be coloured better or worse. Players need to buy and sell at the merchant, with the sell price as the list shows it. The inventory should be equipped onto the party automatically where it helps most, and it must survive a save and load.

Today the manager can build an item from its tables with GetItem (null for type 0, an out-of-range type or level below 1), score it with GetItemQuality, and write a type and level into a unit's equipment slot with EquipItem. The methods that present and compare items all throw NotImplementedException: GetItemInfo, GetAttributeDeltaInfo, GetAttributeDelatColor, GetCharNameForItemImprovement, LoadInventoryItems and SaveInventoryItems. Nothing moves items between the inventory and a unit, and nothing spends or earns silver. So the merchant panel and the character inventory panel have nothing to call.

I want a single yardstick for "better", and GetItemQuality already is one. A private quality gain, the item's quality minus that of the item now in its slot, drives the delta colour: positive, negative, or the utility colour when equal. It also drives the choice of unit. To get the slot's item I'll rebuild it from the stored type and level through GetItem. That gives a public GetEquippedItem the inventory panel can use, and an empty slot comes back null, which the quality check already handles. When picking a unit, only a strictly larger gain replaces the current best, starting from zero. Ties keep the first unit, and an item that helps nobody returns null.

For text, one formatter takes attack, defence and HP and prints each non-zero value with an explicit sign, using the format "+0;-0". It optionally appends "Holy" and trims the result. GetItemInfo passes the item's own values, with the holy flag when its attack type is holy. The delta info passes the differences without the flag. For an empty slot it falls back to the full item info. An identical item yields an empty string.

Equipping moves the item out of the inventory, equips it, and returns the old item, if any, to the inventory. For the automatic optimisation I'll use a greedy loop rather than walking the inventory once in order. Each round finds, over every inventory item, the unit it helps most, then applies the single largest gain. This way a strong item goes to the unit that gains most from it, not to whichever comes first. I stop scanning before assigning, so the inventory is never changed while I iterate it. Every step strictly raises total quality, so the loop ends. A replaced item goes back into the inventory and may still go to another unit.

Buying refuses when the price exceeds the silver, so an exact amount is enough. On success it deducts the price and adds a fresh item from GetItem, not the shop's own list entry. Selling removes the item and credits the price times GameConfiguration.SELL_PER_CENT over 100 in integer arithmetic, so it rounds down to match the sell list. The save format is an Int32 count, then a type byte and a level byte for each item. Loading clears the inventory first. It reads the type into a local before the level, so the order is explicit.

Tests should pin down several things. Equal quality gives no improvement and no unit. A holy mace of equal attack beats a sword. The delta strings read like "ATK +4" and "ATK -1", and the colours match. Item info reads "ATK +2 Holy". With a short inventory, the sword goes to the unit it helps most, and the leftover old sword stays in the inventory while every unit reports IsOptimizedBestStats. A purchase with too little silver leaves silver and inventory unchanged, and the inventory survives a save and load round trip.